The controller's query actions are hard to read and review because their local variable names don't match what they hold. A statistics list is called "findEmployeess", an integer count is called "dataList", JSON row collections are "stb", desktop group queries are "dataList1", loop variables are "a" and "b", and a count of machines in maintenance mode is stored in "closeNum". That last one sits right next to a different closeNum value in the same response. I want these locals renamed so each name says what it holds. Every endpoint's JSON output, keys and values, must stay exactly the same.

Several actions in this controller use local names that mislead. In Load, the result of accessuserService.StatisticsListLoad() is called findEmployeess, which is misspelled and says nothing about statistics. In SelectCount, an int returned by accessuserService.SelectCount is named dataList and initialised to 0. The methods that build name/value/IsException dictionaries collect them in a list called stb, which is unclear. The machine-list action and GetDropDownBySchool hold desktop group query results in dataList1, and the loops that fill in MachinesViewModel.Name use a for each machine and b for its desktop group.

The worst case is in the branch that handles a specific groupId. There, closeNum holds the count of machines where InMaintenanceMode is true. It is then emitted as maintenanceNum, while the response's own closeNum key comes from summing CloseNum over the desktop groups. Anyone reading that line has to stop and work out which "close" is which. That confusion is the main reason to do this work now.

I'm choosing plain renames over restructuring. The two machine loops that set Name from DefaultDescription or PublishedName are duplicated, and that duplication invites a helper. However, extracting one would change the shape of the code, not just its readability, and it deserves its own review. So I'll rename to statisticsList, totalCount, rows, desktopGroups, machine and desktopGroup, and rename the maintenance count to maintenanceNum. With that last name, the anonymous object can project it with the shorthand form. C# infers the member name from the variable, so the serialized key stays "maintenanceNum" and the value is identical.

I need to check each rename for name collisions. In SelectCount, totalCount is new in that method; its parameters are all strings with other names, so there's no clash. In the machine-list action, the groupId == 0 branch and the else branch each declare desktopGroups and each have their own out int totalCount. They sit in separate blocks, so the shared names are fine, just as the duplicated totalCount already was. Inside the groupId == 0 loop, machine and desktopGroup are scoped to the inner foreach. The outer loop variable is item, so nothing is shadowed. In GetdesktopGroupList, rows doesn't clash with dataList or totalCount. The closeNum key in the anonymous object still reads desktopGroups.Sum(u => u.CloseNum), so only its source expression gets a new identifier.

The comments on the machine loops stay as they are, since they describe the same steps. None of the renamed identifiers are fields, parameters or action names, so routes, model binding and callers elsewhere in the project shouldn't need changes. Only locals change here.

A test should pin the JSON contract rather than the code. For the specific-groupId path, the response should still carry result, msg, description, openNum, closeNum and maintenanceNum. maintenanceNum must equal the count of machines in maintenance mode, not the CloseNum sum. For Load, data should be ordered by LastActivityTime and paged by page and limit, with count equal to the full list size. SelectCount should still return the integer under data for the system account. The dictionary-producing actions should still emit name, value and IsException per row. Comparing serialized output from before and after on the same fixture data is probably the simplest way to cover all of this.